The tutorial breaks when the player leaves its scripted line. Once the free-play tip appears, a player who plays the two nines instead of drawing for the four of diamonds makes the CPUs use up their scripted cards. Asking a CPU for its next card then fails instead of letting that CPU draw, so the tutorial never reaches its result. The tutorial should carry on off-script, with out-of-card CPUs drawing, right through to the result screen and back to the menu. A test should cover this path so it stays fixed.

Today `TheTutorialPlaysToItsResultAndBackToTheMenu` plays the whole scripted tutorial inline. It sets up a fresh data path, walks the tips and drops, reaches `TUTORIAL_FREE_TITLE` and `MyTurn`, and then does the on-script free play: draw for the four of diamonds, the fours, the nines, the reversing king, the wild card. Nothing exercises what happens if the player does something else at free play. In `GameTutorialManager.PeekCard` the CPU's next card comes from `Queue.Peek`, and its own doc comment says an empty queue throws. Off-script play is exactly what empties those queues, so that is the cause.

The fix in the manager is for `PeekCard` to return null on an empty queue, using `FirstOrDefault`. The doc comment then reads that the CPU has no scripted card to play. The comments in `CpuCardsQueue` about other rule types' empty queues should follow. I'll still check that every caller of `PeekCard` treats null as "draw" rather than dereferencing it. While I'm there, the CrazyEights comment wrongly names a "Tutorial branch" when it means the Makao branch, and I'll correct it.

For the test, the new scenario needs the same scripted prefix up to free play. I'd rather not copy forty lines or squeeze a second path into the theory's parameters. I'll pull the prefix, through `MyTurn()`, into a private static `ToFreePlay(rules)` helper. The existing theory then calls it and keeps its own on-script moves. The comment about what the player does on his own moves into the theory, since it no longer describes the shared part.

The new fact runs CrazyEights and drops the nine of spades and nine of hearts instead of drawing. Playing on is awkward because the tutorial stops at a tip. I expect the last-card tip of round 8 to wait for the player, so `Play.PlayMatchToEnd(60)` should time out, and I'll assert the `TimeoutException` rather than hide it. To prove a CPU actually drew instead of stalling, I'll pin the second CPU's counter. It played its last scripted card in round 5 and drew in rounds 6 and 7, so `Panel2/CardsCounter: 5` should show. The test then advances past `TUTORIAL_LIFELINE_TITLE`, plays to the end, goes home to the Main screen, and asserts that the log has no "Exception".